Each time the audio patch runs, it makes a brand-new log source instead of writing through the plugin's own logger, and the UnityWebRequest used to load the WAV is never disposed. That leaks native resources and clutters logging. Logging should go through the one existing source, and requests should be cleaned up after use.

Right now the patch method calls BepInEx.Logging.Logger.CreateLogSource("neckcracksound") whenever it runs with a non-null __instance. So every patched call registers one more log source, even though T1BrackenBase already has an mls field for this purpose. The fix is to read T1BrackenBase.Instance.mls. That means Instance has to become internal, since the patch class is outside the plugin class and can't see a private static. This depends on Instance being set in Awake before any patch fires, which I still need to confirm. If it isn't, Instance.mls throws.

The request from UnityWebRequestMultimedia.GetAudioClip holds native buffers and is never disposed. A using declaration frees it when the enclosing block ends, so it is still alive while the code waits on it and reads the clip. The other audio loader builds its request the same way, so it gets the same change. A test should check that the clip still loads and that log output comes from the single source.